On the title screen, the code that picks the initially selected button uses raw indices 0 and 1 into m_buttons. That makes it unclear which buttons are meant and fragile if the order changes. It should clearly select Continue when it is active, and otherwise New Game.

Right now UITitle, after _UpdateCursorMove, checks whether m_buttons[0] is active in the hierarchy. If it is, it hands that button to EventSystem.current.SetSelectedGameObject, and if not it falls back to m_buttons[1]. The intent is probably "Continue if a save exists, otherwise New Game", but the literals hide that. Nothing ties them to the button layout, so reordering buttons or adding an entry would silently select the wrong one. TitleContentType seems to already name the title entries, so I'll index with (int)TitleContentType.Continue and (int)TitleContentType.NewGame rather than adding separate index constants that could drift from the enum.

This only holds if the enum's Continue and NewGame values line up with the positions in m_buttons. I still need to check the enum order and how m_buttons is populated, and probably switch any other hard-coded indices in this class to the enum as well. A test should confirm that Continue is selected when its button is active and New Game when it is inactive.